The system-report test clicks every export menu in the preview (PDF, HTML, RTF, text, TIFF, XLS) and then requires all six files to exist. That ties the test's success to every exporter working on whatever machine runs it. The test should cover only the text export: its file gets written and it contains the report content. The test should then pass or fail on that path alone.

SystemReportPreviewsAndExports currently deletes six preview files at the root. It runs the report from frmReports, checks the preview document contains "R100", then clicks mnuPDFExport, mnuHtmlExport, mnuRTFExport, mnuTextExport, mnuTiffExport and mnuXLSExport in turn. Each click swallows a Win32Exception, because the file is written but there is no program to open it. Afterwards the test asserts every file exists and reads the text file for "R100". The text export is the only one whose content gets checked. The other five exports only add existence checks, and they depend on exporters that are probably heavier or less predictable in a headless environment. I'll narrow the test to the text path rather than keep the loop and relax some asserts, because a partial loop would still fail on any exporter that throws something other than Win32Exception.

I'll delete only "/preview.txt" up front, so a leftover file can't satisfy the assert. I'll click p.mnuTextExport inside the same Try that tolerates Win32Exception, since opening the file afterwards still fails on a machine with no viewer. I'll keep the Hide and DoEvents sequence unchanged. The remaining assertion, that "/preview.txt" contains "R100", is what the test should pin down. I'll also update the summary comment to say only the text export writes its file. Whether other tests or code still rely on the other exports needs a separate look.